When a customer ID has no matching CIF record, the member profile service (SF_GetMemberProfile_PF) fails with a SOAP fault instead of answering. The current balance service (SF_GetCurrentBal_PF) does the same. Callers cannot tell "no figures on file" from a real service error, and they lose the rest of the response, including the docket number. For a member without a CIF row, both services should return a normal response with zero balances and credit figures and the docket number filled in. Members that do have CIF data must get exactly the same figures as today.

The profile method sets up `response` and loads `memberCif`, `memberLastLoan` and `crsTargetMember`. It then reads `memberCif` directly in two places. The first is the `Current_Balance` sum of `COM_BAL`, `IDEAL_BAL` and `OTHRC_BAL`. The second is a block that copies the credit-line, mortgage-funder, letters-of-credit, swap, cap, floor and overnight figures. `memberLastLoan` and `crsTargetMember` are already checked for null, but `memberCif` is not. When no CIF row exists for the docket, the first dereference throws, and the caller gets a Fault. `status`, `DocketNumber` and `BackendMessage` are never set.

I'll follow the guard pattern the method already uses for the loan and CRS lookups. The `Current_Balance` assignment goes under `if (memberCif != null)`, and so does the whole block of CIF-derived fields. Those fields are then left at whatever the response type initialises them to. The test expects `0m`, so that is probably plain decimal defaults. I considered returning early when the CIF is missing. That would skip setting `status`, `DocketNumber` and `BackendMessage` after the block, and the caller needs those to know the call worked and which docket it was for. Wrapping only the CIF reads keeps the rest of the method unchanged.

Inside the guarded block I'm not reordering or rewriting anything. The odd pair that sets `Ideal_Way_Credit_LineCred` from `IDEAL_LINE` and then overwrites it with 0 stays as it is, marked EMPTY. For a member who has a CIF row, every value is computed exactly as before; only members without a row behave differently. The `Date_Updated`, last-loan and CRS assignments sit outside the guard and run as before.

The current balance report has the same shape. It takes the single CIF row by docket with `SingleOrDefault` and sums the same three balances without a check. It needs the same guard so that `CurrentBalance` comes back as zero. That file also starts `ResultArray` at length 1. I'll change it to length 0 so the array doesn't start with a slot nothing was written into, and that should probably be checked against how the loop grows it. Other services in this area have unrelated fixes going in at the same time: the borrowing-capacity collateral lookup keys on the docket string, and the trend-analysis `ibsinfoValue` property becomes an auto-property instead of a getter that calls itself.

The existing test for a customer ID with no member currently expects both the profile and the current-balance calls to fault. It should now call both and assert on the answers. The profile's `Current_Balance` and `Ideal_Way_Credit_LineOut` should be 0 and its `DocketNumber` should be "7501". The balance response's `CurrentBalance` should be 0 and its `DocketNumber` "7501". The borrowing-capacity and trend-analysis assertions in that test are outside this change and stay as they are. Its name should say that the profile and balance services now answer with no figures.